The temp item-selection panel for inlaying remembers the player's choice as a stored callback that is rebuilt on every click. That state is opaque when debugging, allocates on each selection, and is awkward to reset. I want the selection kept as plain data, so that committing sends the chosen item's model id exactly as it does now.

Right now, each time a panel is selected, the designer captures `iItemPanel.ItemInfo.nModelId` in a lambda. It stores that lambda in `m_commitSelected`, which calls `m_uiLogic.OnClickCommit`. The commit handler invokes the lambda only when `CurrentSelectItemPanel` is non-null, and `Release` clears it to null. The only per-click value the closure really holds is one integer. Wrapping that in a delegate costs an allocation per click and hides the selected id from anyone inspecting the designer. It also sets up a null-delegate call if the panel reference and the delegate ever get out of step. I could keep the delegate and add a null guard, but that keeps the indirection for no benefit.

So I'll store the model id in an int field next to `m_nSelectIndex`. I'll set it in the select path, reset it to 0 in `Release`, and have the commit path call `m_uiLogic.OnClickCommit` with it directly. Using 0 as the empty value is fine because commit stays gated on `CurrentSelectItemPanel` being non-null, so that placeholder never reaches `OnClickCommit`. A test should check three things. Selecting a panel and committing passes that panel's `nModelId`. Switching to another panel commits the new id. After `Release`, commit falls through to the notice branch instead.